Animation state definitions coming from the client describe looping as "loop" or "hold", and playback rate as "speed". The State constructor only understands "looping" and "timeScale", so those client definitions cannot be mapped directly. It should accept the client's names as well, and they should take precedence when given.

The State constructor today takes animationName, looping, exitTime, timeScale and interpolate. It assigns Looping straight from looping, and timeScale feeds the exit-time logic further down. The client's vocabulary differs: "loop" and "hold" both mean looping (a held state keeps playing until a transition leaves it), and "speed" means timeScale. I add these as optional nullable parameters at the end of the signature, so every existing positional or named call keeps compiling and behaving as before. I resolve them with null-coalescing, so a supplied value wins over the old parameter. Reassigning the timeScale parameter early means everything later in the constructor sees the effective value without further edits.

One edge case is when both loop and hold are given: loop wins. An explicit false also overrides looping = true, because only null falls through. A test should pin these down. It should check that loop or hold set Looping, that an explicit false overrides looping, and that speed replaces timeScale in whatever the exit-time computation produces. It should also check that omitting all three leaves the old behaviour unchanged.